The multiple-stays log and the counter result file are built from values joined with a "|||" separator, but the parsing splits on a single '|' and trims three characters off the first piece. If the identification or file reference contains a pipe, or the separator isn't exactly where expected, fields come out wrong. Separately, the multiple-stays log is overwritten for each row, so rows sharing codegeo, year, generatedid and uid leave only the last line. Every row should be logged, with its identification and file reference intact.

Right now both readers split the concatenated string on the single character '|'. They take a[0] minus its last three characters as the identification and a[1] as the file reference. That only makes sense if a[0] ends in three characters to drop, and since splitting on '|' removes every pipe, a[0] can never end in "|||". Probably the query actually builds it with that three-pipe separator, though I still need to check the SQL to be sure. Under that assumption a[1] would be empty and the file reference would land in a[3], which looks wrong. And any pipe inside the identification breaks things further. Splitting on the string "|||" with StringSplitOptions.None yields exactly the two pieces, so the Substring trimming disappears. An empty identification then stays an empty string instead of throwing.

The second problem is in the multiple-stays loop, which calls File.WriteAllText. Each row replaces the file, so when several rows map to the same codegeo, year, generatedid and uid file name, only the last one survives. Switching to File.AppendAllText and adding Environment.NewLine keeps every row, matching how the counter writer already works. I'll update the comment too. The same caveat as the counter file now applies: rerunning the method duplicates lines in an existing file. Whether callers clear the output directory first still needs a look.

A test should feed a value of the form "ident|||fileref" and check that the line ends with "ident#fileref". It should also cover two rows sharing the file-name key and confirm that both lines appear.